Removing a lap leaves its report file on disk. A new lap added to the same run can take the freed path, and it then picks up the old lap's report. Rewriting a lap's detail or report with shorter content leaves leftover bytes from the longer version at the end of the file, which corrupts the JSON. Removed laps should leave nothing behind, and rewritten files should hold exactly the new content.

In the lap-removal routine, I delete the lap's .nsld detail file but never its .nslr report. Because a newly added lap can reuse the same path, ReadLapReport then returns the stale report. After the deletion I look up the parent to expand it with `tree.Find(x => x.id == l.parent)`. That probably only searches the top level, so a run nested under a session is never found. I'll switch to `getRun(l.parent)`, which already exists for this lookup. The report deletion gets the same File.Exists guard as the detail file, inside the existing try.

WriteLapDetail and WriteLapReport open existing files with FileMode.Open. That writes from offset zero but keeps the old length, so a shorter payload leaves the tail of the previous JSON in place. FileMode.Truncate fits better than Create here, because these branches only run when File.Exists is true, and the non-existing case is handled elsewhere. One test should write a report, remove the lap, add a new lap, assert it gets the same path, and assert ReadLapReport returns null. Another should rewrite both files with shorter content and read back the new lap number correctly.